Saving school details fails or stores junk when a school has no order start or stop date. Loading turns a missing start date into the earliest possible date and a missing stop date into the latest. Saving then sends those values back as real dates, which can fall outside the range the SQL datetime column accepts. A school whose order window is open on one or both sides should save cleanly and keep that side open, stored as empty, so it loads the same way next time.

When the school details load, a NULL StartOrdersDT becomes DateTime.MinValue and a NULL StopOrdersDT becomes DateTime.MaxValue. That keeps an open bound open in any comparison against the order window. The save path passes _startOrdersDt and _stopOrdersDt straight into SqlDbType.DateTime parameters, so those sentinel values go back to the database as real dates. The SQL datetime type has a narrower range than .NET DateTime, so DateTime.MinValue is out of range for it, and MaxValue probably is too. A school with either date missing therefore can't round-trip through load and save.

I want to keep the in-memory sentinels, because other code probably relies on them to compare against the window, and changing the fields to nullable would touch every caller. So I only translate at the save boundary: MinValue for the start and MaxValue for the stop go out as DBNull.Value, and any other value goes out unchanged. That mirrors the mapping Load already does. I also rewrite the comment in Load so it says these values come back as NULL instead of warning about the range. Each check is one-sided on purpose. A start date equal to MaxValue, or a stop date equal to MinValue, is not a sentinel, and it is still sent as a date.

A test should load a school with both dates NULL, save it, and confirm both columns are still NULL after reloading. It should also save one bound and leave the other open, and confirm that a real date survives the round trip unchanged.